When the gameplay controller triggers the hint, undo and controls tutorials, it passes the bare numbers 2, 4 and 5 to ShowControlsTutorial. Nobody reading the code can tell which tutorial each number means, and the numbers can silently drift out of sync with the tutorial definitions. These calls should name the tutorial they show, so the mapping is clear and kept in one place.

Right now the update logic asks TutorialManager.Instance whether to show the hint suggestion, the undo suggestion or the controls tutorial, based on _puzzle.Time and _puzzle.PlayerRotatons. It then calls _ui.ShowControlsTutorial with 2, 4 or 5. The TutorialManager decides when a tutorial is due, yet the index that says which tutorial to show lives only in the caller as an unexplained number. I'll give TutorialManager named constants for these indices, matching the existing values exactly, so that behaviour does not change. The name for 5 should show that it is the second controls step. Putting the constants on TutorialManager rather than on the UI keeps the "when" and the "which" together. The other places that show tutorials by number, and the UI's own handling of these indices, still need a look so they can use the same names.

While I'm in this file, IsLevelPackCompleted stores its result in a local variable only to return it, so I'll return the expression directly. There is no behaviour change there either. A test only needs to check that each suggestion still shows the same tutorial index as before.